Three bugs in the GvG siege battle (合戦) need fixing. First, when the attackers win and the result is on screen, the remaining battle time can still run out, and a time-up result then overrides the victory. Second, on the map3 battlefield (the 本丸, 清洲城) the foreground jumps vertically when it is shifted sideways. It should only move horizontally. Third, a clan placed at a lower-right camp is drawn outside the field instead of between the centre and the right outer camp. The kassen tests should cover all three cases.

The timer's per-tick check calls timeUp() whenever remainKassenSec reaches 0, whatever the phase. If the castle falls and the game enters PHASE.RESULT with only a fraction of a second left, the countdown keeps going during the result display and timeUp() fires. The win message gets replaced and the wrong outcome is recorded. The fix is to skip timeUp() while the phase is RESULT, because the outcome has already been decided. I prefer this over stopping the countdown, since other code may still read remainKassenSec while results show. To test it, I poll with a finer step (0.1s) until "winlose" appears and set remainKassenSec to 0.1. Then I run one more second and check that the text is still message 365 for 清洲城 and that the kuni changes hands afterward. RunUntil gains an optional step argument so the other callers keep their 0.5s polling.

The mapFront bug is a one-token typo. When the front layer is positioned, the y value is taken from localScale.y instead of localPosition.y, so the layer's height is replaced by its scale. Using localPosition.y keeps the height and changes only x. For map3 the test checks that the "mapFront3gvg(Clone)" object's localPosition.y is 0. That object name comes from the scene load in the existing entry test.

The camp position table in GvGPlayerInstance builds the inner right-side entries as right + offsetX and right + offsetX*2. Those push outward past the right outer camp, when they should move toward the centre. The left column adds offsets from left, and the right column should mirror it by subtracting them. Only the right-column entries for the 2nd and 3rd squares change, and the left column stays as it is. I also need to check whether stagePlaceId indexes this array the way the test assumes. The test treats place 6 as one square inward from the right outer camp, lower row.

For that test I store a same-house CPU player (cpu02001) in stage place 6 of this kassen, then attack and wait for WAIT_START. Every busyo of our side ("2", "7", "8", "14") should have a world x between 0 and 100. That range stands for "between the centre and the right outer camp". If the real spread of the right camps differs, the bound needs adjusting, but under the old sign the units would probably land beyond it. The test also asserts that no engine errors occurred.

One edge case is the exact tick ordering around the transition into RESULT. The test uses the 0.1 step so it catches the result soon after it appears rather than half a second late.